In the generated full-screen slideshow, each slide's link shows no hover tooltip. The text a user types for each row is never put on that slide's link. Each slide's link should carry the row's text as its title, so shoppers see a caption when hovering and the link has a readable label. Separately, the "weltavik" check that guards the section that adds text, images and links should test the full save path, not the bare file name.

When the code builds strFullContent, it loops over the rows. For each row with a picture it writes an li holding an anchor, with target taken from NewWindow[comboBoxNewWin.SelectedIndex] and href from cL[0].Text, and an img pointing at cT[0].Text. The row's text control, cM, probably holds the caption, but it never reaches that anchor. The simplest fix is a title attribute on the same anchor, filled from cM[0].Text. I prefer that to adding a visible caption element, which would change the slide layout that the fixed width and height styles on the li and img assume. When the text is empty, title is just an empty string, which browsers ignore, so the output is otherwise unchanged. I should still check whether quote characters in the text would break the attribute, since nothing escapes them here. Rows without a picture still produce no li, so nothing changes there.

Separately, the "weltavik" condition at the top of that section reads strFileName. It should read full_save_path, so that it tests the path the output is actually written to. A test should pin down that a row with text produces an anchor whose title matches that text, with the href, target and image markup exactly as before.